In the scene export dialog, some edits reach the scene before Apply is pressed. Ticking the copy-data, copy-resources or update-scene boxes changes the scene at once. Map entries also stay live-linked after Apply, so later edits to a map's terrain or clip settings change the scene without another Apply. All edits should wait until Apply commits them.

Right now the CheckedChanged handlers for chkCopyData, chkCopyFiles and chkUpdateScene write straight into _scene and then call ValueChanged. That defeats the deferred-apply model the rest of the dialog follows. The map list has the same kind of leak. Apply rebuilds _scene.Maps from the ListViewItem tags and adds the tag objects themselves, so any later edit to a tag changes the scene's map directly. I will have the handlers only call ValueChanged, and the apply path should probably read the checkbox values from there; that part still needs a look. Apply will also add a Clone of each ExportMap rather than the tag.

One more fix belongs here. txtExportPath_TextChanged ignores _ignoreControls, so filling the dialog marks it as changed. I will move the flag assignment in ShowScene above the text assignments and guard that handler with the flag. The test should tick chkCopyData and check that _scene.CopyData is still false before Apply and true after it. After Apply it should clear chkClipToTerrain and check that the scene's export map still reports ClipToTerrain as true.